The settings form has two buttons, one for entering a product key and one for an upgrade key, and each carries its own near-identical copy of the dialog, submission and error-display logic. They can drift apart when one copy is fixed and the other is not. I want both buttons to behave exactly as they do now, with one shared flow, so that any later change to how a key is sent through the main form or how a refusal is reported applies to both.

Each click handler builds an `EnterKeyFormParams` and shows an `EnterKeyForm` modally. It returns if the result is not OK. Otherwise it asks `callback` for a new `licenseInfo`, calls `ShowLicenseInfo`, and catches any exception to show its message in a `MessageBox` with the Stop icon. Only three things differ. The product-key path prefills the current `licenseInfo.Licensee` and passes `true` to the form, where the upgrade path prefills an empty string and passes `false`. The product-key path also calls `NotifySetProductKey` with licensee and key, and the upgrade path calls `NotifyUpgradeKeyAdded` with just the key.

Since the form already takes a boolean for the same distinction, I'll fold both handlers into one private method that takes that boolean and picks the prefill and callback from it. Passing a delegate or a strategy object would be more general, but with exactly two variants that already hinge on a flag, it adds indirection without benefit. Each button handler then becomes a one-line call, and the shared try/catch and message box live in one place.

The behaviour on cancel and on failure has to stay as it is. A non-OK dialog result returns before anything is assigned. If the callback throws, `licenseInfo` keeps its old value, `ShowLicenseInfo` is skipped, and the message box still appears with the form's own title. A check should confirm that each button still prefills the right licensee, opens the form in the right mode and reaches the matching callback method. It should also confirm that an exception from either path is still shown to the user rather than escaping.